The Profile Manager page is out of step with the shared Print Center libraries it runs inside. It still identifies itself and its message boxes as Desktop, Common or Profile. It reports loading progress under its own component type. It checks service replies against an outdated user-status value, and it ignores the user's skin for its main container, header, scroller, button and footer. As a result it sits apart from the rest of Print Center: dialogs, loading feedback and session-expiry handling do not behave the same way, and the page ignores the chosen skin. It should behave and look like any other Print Center application.

Today the main page reports its AppType as PrintApplicationType.Desktop. The error and warning dialogs it raises are tagged as Common or Desktop. The sibling classes in the same namespace use Desktop for validation messages and Desktop or Profile for their own app type. When the last pending load finishes, it calls ReportProgressFinished with ComponentType.ProfileManager. Each DesktopService completion handler treats any userStatusMessage other than LicenseStatusMessage.Operational as an expired session and calls UserSessionExpired. None of this matches how the shared Print Center framework now expects a hosted application to identify itself. The page also leaves its chrome with whatever styles the XAML gives it, rather than reading them from SkinManager.UserSkin.

The cause is drift, not one broken line. The page and its helpers were written against an older set of enum values and an older loading-popup contract. I want every place that names an application type for dialogs or for AppType to say PrintApplicationType.PrintCenter. That covers the main page, the password form's "Fill All Fields" and "Passwords Do Not Match" messages, and the class that used to return Profile. That way message boxes are routed and styled like the rest of Print Center. The loading popup is different. It needs to know which application it is loading for, so I set its PrintApplicationType to ProfileManager just before Open in MainPageLoaded, and I report completion with ComponentType.Default. I do not keep a dedicated component type, because that would just keep the page on a separate path.

The status comparison in the GetUser, GetAllSkins, ChangePassword and SaveUser handlers changes to UserAutentecatedAndLogged. That is probably the value the current service contract uses for a normal, logged-in reply. The odd spelling is part of the enum name as it stands, so I match it exactly. The structure of each handler stays the same; only the value it compares against changes. The first handler still filters on UserState equal to PrintApplicationType.ProfileManager, and I leave that alone. It tags this page's own calls, not the dialog type.

For skinning, I collect the assignments in one private method. It sets MainBorder, MainHeaderBorder, MainHeaderBorderSecondColor, MainHeader, MainScroller, btnResetPassword, MainFooterBorder and MainFooterBorderSecondColor from named styles in SkinManager.UserSkin, and sets MainScrollBorder's BorderBrush as a SolidColorBrush. Each lookup uses "as", so a skin that lacks a key clears that element's style to null rather than throwing. That is tolerable, but the key names must match the skin dictionaries exactly. I still need to check that the method runs once UserSkin is populated, probably after the skins load. Calling it too early would apply empty styles.

I also add a using alias that points DesktopService at Sitecore.PriveVo.WebServices.Proxy.DesktopService. The handler signatures refer to DesktopService.GetAllSkinsCompletedEventArgs and similar types. The alias keeps that name from resolving to some other type now that the imported namespaces overlap. It is cheaper than fully qualifying every signature.

A test should pin down a few things. AppType returns PrintCenter on the main page and its sibling classes. Each dialog path passes PrintCenter. The loading popup is tagged ProfileManager before it opens. Completion is reported with ComponentType.Default only once loadingCount drops to zero or below. Any status other than UserAutentecatedAndLogged leads to UserSessionExpired in all four handlers. A visual check with at least two skins should confirm the header, footer, scroller and reset-password button pick up the skin's styles.